Several comm tests each stand up their own fake PLC over loopback TCP. Each one starts a listener on a free port, runs a background thread that accepts one client and serves its stream, and wires a CommSystem to that port through a NetCore. The wrong-password download test repeats all of this inline and builds its error reply frame by hand, CRC included. These copies drift apart and bury what each test is about. The tests should share one fake-PLC setup and one reply builder, so each test holds only its own PLC behaviour.

Right now AWrongPasswordReplyIsTakenOnce opens a TcpListener on port 0 itself. It runs a thread that accepts a client and swallows any exception. That thread counts each read as a frame and answers with an eight-byte F0 F1 F2 frame carrying RC_ERR_INVALID_PARA, with the CRC16 written at offset 6. The test then sets up CommSystem with NetCore, 127.0.0.1, the listener's port, the TcpIp way and UIApply. The upload test and CommSystemExchangesATestFrameOverTcp carry the same setup. The upload test also has a private Reply builder that makes exactly this frame shape.

I'm adding a shared TcpPlc helper in CommTests. It takes the per-test stream action and passes the listener back through an out parameter, so the caller can still stop it. I'm also making Reply internal there. This test then shrinks to its read-and-answer loop, and CommTests.Reply with no body gives the same eight-byte frame as the hand-built one. The System.Linq, System.Net, System.Net.Sockets and Draverio.Comm.Core usings go away here, and the upload file drops its own Reply.

There is one behaviour change. CommSystemExchangesATestFrameOverTcp had no try/catch, and the shared helper swallows exceptions for every test. That is fine for a background fake. The frames counter is still captured by the lambda, so the "taken once" assertion keeps its meaning. The test should still show the wrong-password reply is reported once, with the same frame count as before.